Some local variables in the connection settings window have cryptic names that make the code harder to read. In the method that toggles between the serial (COM) and Ethernet (TCP) panels, the two visibility values are called `comp` and `tcpp`. In the device auto-detection path that reads the model and serial number from a DatecsX reply, the model string is held in a variable called `kind`. Rename these so their purpose is obvious at a glance. Nothing the user sees or does should change: same visibility toggling, same detection, same status message.

The panel-toggling method works out two Visibility values from IsTcp. One is for the COM-related controls: PortLabel, SerialPanel, BaudLabel and BaudRateBox. The other is for the Ethernet controls: HostLabel, TcpPanel, and TcpPasswordPanel when it exists. The TCP value is also compared against Visibility.Visible, together with DeviceModeBox.SelectedIndex == 4, to decide whether the password panel shows. Because the names `comp` and `tcpp` are so short, that condition is hard to read. Renaming them to comVisibility and tcpVisibility says what each value is. The trailing comments saying COM and Ethernet can stay.

In the DatecsX detection branch, the first field of the 0x5A reply is trimmed and stored in `kind`. The code then writes it into ModelBox.Text, puts it in the status message, and passes it to ApplyOperators. It is plainly the device model, so I'll call it model. The code also writes reply.Fields[6] into SerialNumberBox, so calling field 0 "model" matches how it is used.

This is a pure rename of locals inside two methods. No signatures, fields or XAML names change, and I'd expect nothing outside these methods to need touching. I want every use renamed together, including the one in the password-panel condition and all three uses of `kind`, so nothing is left pointing at an old name. I also keep every expression exactly as it is: the order of the ternaries, the SelectedIndex values 3 and 4, the 1500 timeout and the Fields.Length >= 8 guard. There is no behaviour to pin down in a new test. A successful build, plus any existing checks of the serial/TCP toggle and of DatecsX detection filling ModelBox and SerialNumberBox, is enough to confirm nothing changed.